When two inventory records are consolidated and both have zero available quantity, the averaged gross cost, net cost, freight and load come out as NaN. That corrupts the stored costs. In that case the target record should keep its own cost values.

The ConsolidateDataStoreAverage constructor adds Frominv.QuantityLengthAvailable and Targetinv.QuantityLengthAvailable into qtyAvailable. It then computes each average as a quantity-weighted sum divided by qtyAvailable and passes the result through MathHelper.RoundCost. When both quantities are zero, every division is 0/0 and gives NaN. The existing comment already says so. A NaN then flows into the averaged fields and probably into whatever stores them.

Zero combined quantity leaves nothing to weight, so I treat it as a special case before any division. I set _averageGrossCost, _averageNetCost, _averagefreight and _averageload straight from Targetinv and return early. Falling back to the target's own costs fits the meaning of consolidating into the target. Zero would make the costs wrong, and a plain average of the two costs would invent a value. I leave the target values unrounded, assuming they are already stored rounded.

The check is an exact equality test against 0. Quantities that are non-zero but cancel out also stop at this check before the division. That case probably needs a separate look. A test should pin down that two zero-quantity inventories produce the target's four cost values and no NaN. It should also keep the existing example, 10 at 2.00 and 30 at 3.00, averaging to 2.75 before rounding.